Renaming the computer players, or giving them new avatars, in Game Preferences does not last. The names show up at once. But as soon as General Preferences is saved, the per-game settings are silently thrown away. After switching to another game and back, or restarting, the seats have their old names and pictures again. Changes made in one preferences dialog should not wipe out those made in the other. Customised seats for a game should survive a General Preferences save, a game switch and a restart.

SavePreferences rebuilds Prefs.xml from scratch out of the current fields, builds an XML string, loads it and saves it over the old file. SaveGamePrefs stores each game's seat names and avatars as Game elements in that same file. Since SavePreferences knows nothing about them, clicking OK in General Preferences drops every Game element. The next load of that game, or the next start, falls back to the default seats.

I could teach SavePreferences to write out the game settings itself. That would mean tracking every game's data in fields and keeping two writers in step. Instead, before saving, I will load the existing Prefs.xml if it exists, import each Game child of its root into the new document, and append it. SavePreferences then owns only its own fields and carries the rest forward untouched. If there is no file yet, nothing is copied. A load failure falls into the existing catch, which ignores write errors and leaves the old file in place. The doc comment should stop saying "whole file".

The test that renames seat 2 to "Zed" should pin the full round trip. After the rename it saves General Preferences, opens Klaberjass and then Spades again through the file-open dialog, answering "Yes" to any prompt, and checks that Player(2).Id is still "Zed" before the restart check it already makes. I will seed a fast Speed element in the starting prefs so the game switches don't crawl. While I'm in these tests, I will tighten the spoken-bid check to expect espeak-ng's English (Great Britain) voice argument, "-v gmw/en", before each bid. I still need to confirm that the speech call really passes that argument.